When a user's ID is changed through the change-of-ID dialog, the dialog's own OK updates the ticked terminals, and while that runs it still reads the user under the old ID. Our OK handler stores the user and its records, attendance included, under the new ID straight away. It then switches the panel, so the dialog's terminal work can no longer find the user under the old ID. The database and panel update should wait until the dialog has closed, or run at once if it is already closed.

At present, btnOK_Click trims the new ID from txtUserID and returns if it equals objUser.sUserID or clsSQL.User_CheckUserExisted reports it taken. Otherwise it immediately fetches the audit data for the old ID, calls User_UpdateUserID, and for each audit row runs SQLUpdateCommand on whatever non-empty update AuditData_GetControlSum returns, and finally calls ShowPanelByDoubleClick with the new ID. This handler runs alongside the dialog's own OK handling, which changes the ID on the ticked terminals and, as I understand it, reads the user under the old ID until it finishes and closes the dialog. Because our handler renames the user in the database first, that terminal work probably reads nothing or stale data.

I will move the existing work into a local function, Store, and not change it. I then find the dialog with Window.GetWindow on the sender. If the window is still visible, I subscribe Store to its Closed event. If the dialog's OK has already closed it, I call Store directly. Waiting for Closed is better than hooking some completion signal from the dialog, because Closed fires however the terminal work ends and I do not depend on how the dialog works inside. The early returns for a matching or already-existing ID stay before any deferral, so nothing is queued in those cases. One thing to watch is that Closed also fires if the dialog is closed some other way after OK. That still matches "once the dialog has closed."

Tests should check three things. While the dialog is open, the database still holds the old ID. After it closes, the user, its audit rows with their recomputed control sums, and the panel all use the new ID. When the dialog is already hidden by the time the handler runs, the store happens synchronously.